Heroes in defense waves that have no talent sometimes get a disabled talent when one is drawn at random. Stored legacy talents can also be remapped to a disabled one. Both the random draw and the legacy remap should only ever give real, usable talents.

Both random paths pick an index into the array from System.Enum.GetValues(typeof(TalentType)) with Next(1, availableTypes.Length). One path is the legacy-talent remap, seeded with new System.Random(type). The other is GetRandomTalentType, using HeroManager.Rand. Because the upper bound is the full array length, every enum member after index 0 can be chosen, including entries that are not playable talents, such as DISABLED. I'll cap the exclusive upper bound at (int)TalentType.SUPPRESSING_BLOW + 1 so the draw stops at the last real talent. This is simpler than filtering the array, and the seeded legacy mapping keeps its shape. It does assume that the enum's integer values match their array positions, meaning contiguous from 0 with SUPPRESSING_BLOW last among the real talents. I still need to check that against the TalentType declaration.

A test should set up TalentConfig levels for every type. It should then assert that many Talent.CreateRandom() draws never yield DISABLED, and that Talent.Create for every LegacyTalentType value never yields DISABLED either.